When the first pass's feed flow is initialized, the second value that is converted and shown uses the second pass's stored feed flow instead of the value just entered. This gives stale or wrong displayed numbers. Separately, the dParamA value that is copied into the array record table is read from that same record table rather than from the pass table. Both values should come from the correct source so the displayed and recorded figures are consistent.

In two places that handle the same event, the code writes dInitData into Config.dtPass.Rows[0][eColumn - 1]. It then computes dTemp1 as the unit-converted sum of dInitData and dRowPassReturnFlow1. dTemp2, though, is converted from dRowPassFeedFlow2, a value read before the update. So the figure that should show the new initial value shows something else, probably whatever pass 2 held earlier. I'll convert dInitData for dTemp2 in both branches, leaving the return-flow sum in dTemp1 and the permeate-minus-return in dTemp3 unchanged. Reusing dInitData directly beats re-reading the table cell, because that cell was just set from it.

In the dParam != 0 branch, dParamA is read from Config.dtArrRec at (9, 1) and then written into Config.dtArrRec.Rows[0][1]. Copying within one table this way looks like a wrong-table mistake. The value should come from Config.dtPass at the same position. I still need to check that dtPass really has a row 9 and column 1 holding the intended quantity, and that Util.GetDtValue's index order is (row, column). A test should set a known dInitData and confirm dTemp2 equals its converted value. It should also put distinct values in dtPass and dtArrRec at (9, 1) and check that dtArrRec row 0 column 1 gets the dtPass value.